The character picker's second menu is called `mainMenu2`, and its flag is `EnableMenu2`. Those names don't say what the menu does, so the code is hard to follow. Rename the menu so its purpose is obvious. The behaviour must stay the same, and every reference to it must keep compiling.

In `CharacterChoice`, `mainMenu` lists the gangs and the "Change Character" menu lets the player cycle through models. That second menu is stored in a public static field named `mainMenu2`. I'm renaming it to `characterMenu` and the private `EnableMenu2` to `EnableCharacterMenu`. The vague `taskmodel1` locals in the preview handlers become `model`. Because the menu field is public static, this file also refers to it. The help-text check near the start marker hides "Press ~INPUT_CONTEXT~ To Enter" while either menu is visible. The E key handler opens gang selection only when both menus are hidden and `in_gang` is false. Both of these read `CharacterChoice.mainMenu2.Visible` and have to switch to `characterMenu`.

This is a plain rename. The conditions are the same: within 1.0 of the marker, both menus hidden, not in a gang. Other references, such as the pool registration and the item clearing, probably all sit in the picker class. Still, I'll search the whole project for any leftover `mainMenu2` before I build. A successful build is the main check. After that, I'll confirm in game that the help text still hides while the character menu is open, and that pressing E does nothing in that state.